The data-access methods for the licence parameters still take the old SoftinSQLConnection type. The connection class has been renamed to RalberiaSQLConnection across the project, so these signatures no longer match. They need to accept the renamed connection type for the code to build and for callers to pass their connections.

Today ParametryLic exposes three static methods, Get, Update and UpdateKluczUid. Each takes a SoftinSQLConnection and calls connection.CreateCommand() to build its SqlCommand. The connection type is being renamed to RalberiaSQLConnection throughout. Other data classes are switching their parameter types at the same time, including ParametryRoz, ParametryFis, the KSeF parameter helpers and pDokZlcRodz_lst. Any signature left on the old name would probably break the build, or force callers to hold two connection types.

The fix is only a type swap on the first parameter of each method. SQL text, the other parameters and the method bodies stay as they are. A shim or alias for the old name would only postpone the work, and the rename is already moving through sibling files, so I'll change the signatures directly. Callers of these three methods should already pass the renamed type, but that still needs a look. A test needs little more than a successful compile. A smoke call of Get against a test database would confirm CreateCommand still works on the renamed class.